The code behind the create-user page is hard to read. It has using directives that nothing uses: OleDb, System.Drawing, and aliases for Label, Image and Parameter. Its control setup wraps each property assignment in a redundant interface or base-class cast just to set ID or Text. The file should be cleaned up so it reads plainly and matches the tidier companion files, with no change in behaviour.

Right now the partial class userinfo_frmcreateuser_aspx imports System.Data.OleDb and System.Drawing. It also defines aliases for Label, Image and Parameter. Probably none of these are referenced, and the Label and Image aliases exist only to settle the clash between System.Drawing and the WebControls types. Once System.Drawing goes, the aliases have nothing to resolve, so all of them can go together. I still need to compile the whole file, because any leftover use of Label, Image or Parameter would then fail or bind differently. I'll also grep for OleDb usage elsewhere in the class.

In the build methods for dpDetails and mfDetails, the code casts __ctrl to System.Web.UI.Control to set ID and to ITextControl to set Text. The control type exposes both members directly, so the casts add nothing. I'll assign through __ctrl itself, and do the same in the related page code, which still casts headingLiteral and the other FTWebLiteral and FTWebLabel instances. One case needs care: if the type hid ID or Text with a new member, dropping a cast would change which member is called, so I'll check the control type's definition. A test should render the page and confirm the controls keep the IDs "dpDetails" and "mfDetails" and the texts "DP Details" and "Mutual Fund Details".